The client talks to the test, real and global servers over plain http and should use https instead. Separately, raising the product level sends a company update that takes over the shared completion callback at once. If a day or quest update is still waiting for its reply, that reply runs the product-level callback instead of its own. Each reply should trigger only the callback of its own request.

Req_Company_Put_ProductLevel stores its callback in del_CP before it posts, and its reply goes to Ack_Company_Put. Other company updates, probably the day and quest ones, share that same del_CP field. Suppose one of them is still in flight when the product-level request is made. Its reply then runs the product-level callback, and the wrong follow-up runs. A per-request callback table or a separate ack method would mean rewriting the shared acknowledgement path. The simpler fix is to wrap the post callback in a lambda that sets del_CP = _del right before calling Ack_Company_Put. The field then holds the product-level callback only while its own reply is handled. The other requests still set del_CP when they send. Whether a later request can still be taken by a leftover value depends on whether Ack_Company_Put clears del_CP, and that needs a look.

I am also switching m_TestServerURL, m_RealServerURL and m_GlobalServerURL from http to https, keeping the same hosts and ports. A test should send a day or quest put, then a product-level put before the first reply arrives. It should check that each callback runs exactly once, for its own reply.